The inspection output of this console tool leaves out things needed to understand what a scene is doing. An object's printed description gives no size for UI elements. Text components show only their type name, not the words they hold. LineRenderers show nothing about where the line runs. The screen view gives no sign that the game is paused. The tool should report UI size, text content, line points and the paused state, so that problems can be found without guessing.

Today the single-object printout gives name, active state, parent, world position, euler rotation and local scale, then every component after the first, each passed through Describe. Describe only knows Behaviour (it adds "off" when disabled) and Rigidbody (kinematic or free, and gravity), so a Text or LineRenderer prints as a bare type name. For UI objects the transform is a RectTransform, and position and scale don't tell you its size. My plan is to cast go.transform to RectTransform and, when the cast works, add the sizeDelta width and height. Objects with a plain transform print exactly as before. I'm using sizeDelta rather than a computed rect because it is the value that is actually set. Under stretching anchors it is not the true size, and I accept that for now. The cast only works if UI objects really carry a RectTransform. So the builder must give one to the Canvas and to anything parented under a RectTransform; otherwise the size never shows.

In Describe I'll check for Text and LineRenderer before the generic branch. Text prints its text in quotes. LineRenderer joins line.positions with " to ". That depends on that property existing in this engine layer, which I still need to check. These cases return early, so a disabled Text no longer shows "off". Look gets a "(game paused)" line when Time.timeScale is 0. Tests should cover a UI object's size line, a Text value, a line's points, and the paused marker appearing only at timeScale 0.